Across the costing session screens and helper grids, boolean results are written in a roundabout way: a condition that is already true or false gets wrapped in a conditional that hands back true or false again. In the formula session detail state this happens for plan-variant visibility, the last-row flag passed when grid rows are appended, the empty-selection check and the posting check. It makes simple logic harder to read and review, and invites copy-paste mistakes. The code should state these conditions directly, with exactly the same behaviour everywhere.

Today `SessionDetailState` computes several booleans through the pattern `condition ? true : false`, or the inverted `condition ? false : true`. The plan-variant combo box is made visible only when the selected area type is `CostingAreaTypeEnum.Plan`, and its label follows the combo box. In the variant and selection grid fills, `AppendRow` gets a flag that is true only for the last index. `NoSelectedDatas` reports true when `mSelectFormulas` is null or has fewer than one entry. The posting check sets `temp` to true only for a non-null, non-new `mBo`, then narrows it to sessions that are not allocated.

None of this is a bug. The ternaries are just noise. Since `?:` binds more loosely than `==`, `<` and `||`, each condition is evaluated whole before the ternary applies, so every wrapper is an identity or a negation. I can drop the wrapper and write the comparison itself. Where the branches are reversed I put a `!` in front of the parenthesised condition. I keep the parentheses around `mBo == null || mBo.IsNew()`, because negating only the first operand would change the meaning.

The short-circuit order matters and has to survive. In the posting check, `mBo == null` must be tested before `mBo.IsNew()`, and `!(mBo == null || mBo.IsNew())` still does that. The later `!mBo.IsAllocated` runs only when `temp` is already true, which means `mBo` is non-null. `NoSelectedDatas` likewise keeps the null test ahead of `Count`. I don't add `== true` comparisons or rewrite the conditions with De Morgan's laws, because the aim is the smallest faithful rewrite, not a restructuring.

The same pattern runs through the other session and helper classes: the period search loop, the area-type handler, the grid fills and `IsEmpty` methods, the OK and Cancel button enabling, and the consolidated-company flag. I'm cleaning those up together so the style is consistent. One line in the allocation session's posting check still builds `handled` with `? true: false`. It still needs a look, and it would be worth fixing in the same pass.

Behaviour must not move, so tests should pin the observable results. The plan-variant combo box and label should be visible for the Plan area type and hidden for others. When filling a grid with one, two and several formulas, `AppendRow` should get true only for the final appended row. `NoSelectedDatas` should return true for a null list, true for an empty one and false otherwise. The posting check should give false for a null session, false for a new one, false for an allocated one and true for a saved, unallocated one, while its earlier `return false` path stays as it is.